The horn fade flag in GameManager is named `lock1`. The name says nothing about its purpose, so the horn logic in Update and in the muteHornAudio coroutine is hard to follow. ParkArea has the same kind of numbered lock flags. The flag should get a name that says it gates the horn fade-out, with no change in behaviour.

`lock1` starts true. When the horn starts looping in Update, it is set to false. In the else branch, when it is false, muteHornAudio is started. The coroutine sets it back to true at the top of each loop pass, before the first WaitForSeconds. That blocks later frames from starting another fade while this one lowers the volume in 0.1 steps. So the flag really means "a fade is locked out", and I'm renaming it `fadeLocked`. I'm keeping the polarity (true = locked) rather than flipping it to something like `hornSounding`. Inverting it would mean touching every comparison and risking a logic slip in a pure rename.

The field is private, so the rename only reaches the declaration, the two uses in Update and the one in muteHornAudio. The existing comments that mention the flag by name need the new name too. ParkArea's `lock1`, `lock2` and `lock3` are renamed alongside. That is a separate private field in another class, so there is no clash. A check should confirm that pressing and releasing the horn still fades it out exactly once per release.